Several scripts carry misspelled or vague local and field names, such as someRectTransform/somepos in scene_taro, _renderrer, _cuttentenveffect, _PlayerCllider and OnFinishedLoadBanerAd. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing behaviour.

In scene_taro, the branch for switching from mana to the rising-dragon tree hides the first child of _growbutton. It then takes the RectTransform of the second child and sets that child's anchoredPosition x to 0. The locals doing this are called someRectTransform and somepos. The names say nothing about what they hold, so I'm renaming them to rect and pos. The logic stays exactly the same: it reads the anchoredPosition, clears x and writes it back.

This fits a broader naming cleanup across the project. The same pass fixes _renderrer in effectplayer, _PlayerCllider and _cuttentenveffect in playerroot, _cursolbutton in paramedit, and the banner handler name in NendAdBannerManager. It also renames stageclear's name array to bgname, which probably avoids confusion with the inherited name member. Every rename must be applied at all of its uses. OnFinishedLoadBannerAd is public, so any inspector or event wiring that refers to the old name still needs a look. No new test is needed beyond checking that the project still compiles and the grow button still ends up centred on x.